On the training plans phases screen, the Base, Build and Specialty tiles do nothing useful. Each command throws NotImplementedException saying it needs the plan service. Clicking Base or Build should open that phase's categories with their plans. Clicking Specialty should open the list of specialty categories. Without this, users cannot get from the phases screen into any actual plans.

Today PlanPhasesViewModel builds its three commands with ReactiveCommand.Create and lambdas that throw NotImplementedException. They were placeholders until the plan service existed. The plan service now exists, and so does a Load method on PlanCategoryPlansViewModel, so the tiles can be wired up. I don't want the view model to resolve other view models, query IPlanService and drive the presentation engine itself. That would tie it to the region layout and make it hard to test. I'll inject an IPlanPhasesNavigation instead and have each command delegate to it. Base and Build both go through NavigateToPhaseAsync with the phase code ("BASE", "BUILD"). Specialty goes to NavigateToSpecialtiesAsync, because that screen is a different view model. The commands become CreateFromTask since navigation returns a Task. I pass `this` so the navigation can remove the phases screen from the Plans region.

The constructor signature changes, so the navigation implementation has to be registered wherever view models are resolved. That registration still needs a look. The `using System` import goes away. A test should execute each command and assert that the Plans region holds exactly one screen of the right type, with the expected name ("Base Phase") and the expected category names.